When data has been changed and the user answers No to "Voulez-vous vraiment fermer sans sauvegarder ?" while opening a file, the open still goes ahead. Also, Enregistrer and Enregistrer sous clear the "unsaved changes" state even when nothing was written, for example when the save dialog is cancelled or no file is open. That state should be cleared only after a real save, so the user is not told work is saved when it isn't.

In the open handler, when changement_donnees is set I ask for confirmation. A Yes calls Données_définition.fermeture(). A No simply falls through to the open dialog setup, so a refusal carries on as if it were accepted. The fix is for a No to leave the handler at once with Exit Sub, so the current data stays untouched.

Both save handlers end by setting changement_donnees to False unconditionally. That path is also reached from the "no file open" message branch and, in Enregistrer sous, when the dialog is not confirmed. It also runs after Enregistrer hands off to EnregistrerSous_Click. I could add checks on the outcome after the fact, but it is simpler to clear the flag right where the write happens: after FileClose(2) in Enregistrer, and after chemin_fichier and ouverture_fichier are set in Enregistrer sous. When Enregistrer delegates, the flag then reflects whether Enregistrer sous actually saved. A test should check three things. Answering No on open keeps the data and the flag. Cancelling Enregistrer sous leaves changement_donnees True. A successful save clears it.